With a real serial port attached, the device forms mishandle incoming data. The port driver raises the data-received handler on its own thread, and the handler then touches form state and controls off the UI thread. Received data should be processed reliably on the UI thread, and the handler should use the byte count actually read.

SerialPort1_DataReceived runs on whatever thread the SerialPort raises DataReceived on, and for a real driver that is a worker thread. The handler reads into array_einlesen at merker_array_1 and then goes on to parse and probably update controls, all without marshalling. The simplest fix is to check InvokeRequired at the top and re-post the same handler with BeginInvoke, passing the sender and event args. I use BeginInvoke rather than Invoke so the driver thread is not blocked on a busy UI thread. Another form has the same handler pattern and needs the identical guard. Separately, Read can return fewer bytes than BytesToRead reported, so I assign its return value to length before advancing merker_array_1.

A deferred call might find no bytes left to read, which the handler already covers by checking that length is above zero. A test should write a command to serialPort1 while holding the UI thread, then raise the event from another thread, and assert that it returns within a timeout and that the form ends up processing the data.